The enum language attribute is spelled with a doubled suffix, MultilingualAttributeAttribute, on every member of the config enums, including the language enum itself. It reads awkwardly and looks like a mistake. We want it written as MultilingualAttribute everywhere, with every translated label unchanged.

Each member of the language enum (Default, SimplifiedChinese, English, Japanese) carries the attribute with four strings: a key, then Chinese, English and Japanese text. The doubled "Attribute" suffix is probably a naming slip in the attribute class. C# lets a usage drop one trailing "Attribute", so the name in code should be MultilingualAttribute. I will rename the class and update every usage across the GalnoZo.Config enums. The other option is to keep the class and only shorten the usages, but that leaves the odd type name for any code that looks the attribute up by type.

The values and strings stay as they are. Only the name changes. One enum, the angle one, passes only three strings, so whatever constructor accepts that form must still work after the rename. Any reflection lookups by type, such as typeof or GetCustomAttribute calls, probably need a look. A test should check that each language value still resolves to the same label as before.